Deleting a group from the search form always shows the "linked to some Item" message, even when it fails for an unrelated reason such as a lookup, delete or sync error. Only the real linked-to-item case should show that text; other failures should surface their own messages.

Right now Delete in this search form throws an empty Exception when bll.Grupos2EmItens reports the group is in use, purely so the catch runs. The catch then discards whatever it caught and throws a new exception with the fixed message "Não será possível excluir esse grupo pois ele está vinculado a algum Item." So a failure in Consultar, the delete itself or the later sync is reported as if the group were linked to an item, and the real cause is lost. The doc comment even states this as intended behaviour.

I'll put the message on the exception thrown at the Grupos2EmItens check and make the catch a plain rethrow. That keeps the user-facing text for the in-use case and lets every other exception pass through unchanged, with its stack trace intact. I could remove the try/catch altogether, but a bare rethrow is the smaller change and leaves the block's structure alone. The doc comment and the inline comment need to describe the new behaviour. Callers that show the exception message probably need no changes. A test should check that an in-use group still produces the same message, and that a failure after that check, for example during the lookup or the sync, reaches the caller with its own message instead.